The transition manager's public API has misspelled names: the gameplay flag `inTranisiton` and the init method `InitTransitionMananger` (plus a private `ChooseTranisition`). Callers and tests have to repeat the typos, which makes the code harder to search and read. The names should be spelled correctly everywhere.

TransitionManager exposes a public bool `inTranisiton`. DoTransition, DoGameover, DoMenu and DoHighscore set it, and the comment in DoTransition says only DisableSquares or FinishHighscore clear it. GameManager reads it in two places: to skip marking a new high score while a transition runs, and to guard DoLevelTransition. PlayTests asserts on it after starting a game and after a level change. Awake calls the public `InitTransitionMananger`, and DoTransition calls the private `ChooseTranisition`. This is a pure rename with no change in behaviour, so every reference has to move together or the build breaks.

I will rename the field to `inTransition`, the init method to `InitTransitionManager`, and `ChooseTranisition` to `ChooseTransition`, and fix the mention in the comment. Then I update GameManager and the two test assertions. Other callers of the init method or the flag probably exist, so I need to search the whole project for the old spellings. Scenes or serialized data may refer to the public field by name, so that needs a look too. The existing assertions on `inTranisiton` are enough to pin the rename down.